When saving user settings to XML, the SNMPv3 and OpenAPI passwords in the in-memory settings object are temporarily changed for serialization and only put back if everything succeeds. If saving fails partway, the caller is left holding a settings object whose passwords are no longer the originals. That corrupts later use of the same object, such as reconnecting or saving again. The in-memory passwords should always come back to their original values when the save method returns, whether the save succeeds or fails.

In the save routine, `sSnmpPassword` and `sOpenAPIPassword` are declared inside the try block after the writers are created. When the communication settings chain is present, the code probably captures the current SNMPv3 and OpenAPI passwords into them and substitutes a different value on `objUserSetting` before calling `serializer.Serialize`. The originals are written back only on the line after `Serialize`, so any exception there, or anywhere between the substitution and that point, skips the restore. Control then goes to the catch handlers and the object keeps the substituted values.

I'll declare both strings before the try, initialised to `String.Empty`, and move the two restore blocks into the existing finally, ahead of closing `xmlWriter` and the writer. Adding a restore to each catch would duplicate code and could miss an exit path. The finally also covers the early `return false` near the top. That return happens before anything is captured, so both strings are still empty and nothing is touched. The restore dereferences the full property chain, but it only runs when a string is non-empty. A string is only filled after the null checks on that chain have passed, so the chain is still valid at that point. If an exception lands after a password is captured but before it is replaced, the restore simply writes the same value back, which is harmless.

Nothing else should need to change, though I still need to confirm the catch handlers don't read the passwords themselves. A test should force `Serialize` to throw after the substitution, for example with a settings object that fails to serialize, and assert that both passwords on the object equal their originals. A second test should check that they are also restored after a successful save.